The migration reward screen's update code is hard to follow. Its booleans are named flag, flag2 and flag3, so a reader cannot tell which Continue press or which lerp trigger each one stands for. The stage counters are advanced through a throwaway local, and the first text box is built through a needless temporary. I want this screen tidied so the two Continue presses and the "button due" signal are named for what they mean, and the counters read plainly. Behaviour must not change at all: same text order, same save point, same exit timing, same return value.

The screen walks through two sequences. migrationTextStage goes from 0 to 2, and SaveMigratedSave runs once on the 1-to-2 step. finalRewardTextStage goes from 0 to 3 and shows the pirate costume, uncut dice and coins lines. In each step the counter is copied into a local num and then assigned num + 1. The constructor also copies MigrationText_Stage0 into a local string before passing it to ShopTextBox. None of this is wrong. It just adds noise. Replacing each pair with an increment, and passing the constant straight to the constructor, has the same effect, because the fields are plain ints that nothing else touches in between.

The part that actually hurts readability is the update method. flag holds the result of mrsFinalScreen.UpdateFinalRewardScreen, and when it is true the ExitLerper is set to lerp back. So it means "the continue button should come back now", and I will call it continueButtonDue. flag2 is the okbutton press that is only polled while migrationTextStage is at least 2, finalRewardTextStage is at most 1, and the paragraph is complete. Exiting forces it to false. Acting on it activates the final screen and advances the first final text line, so it is firstContinuePressed. flag3 is the press that is only polled once finalRewardTextStage is at least 3 and ExitLerper.Value is at most 100. It sets MigrationManager.MigrationComplete and is the method's return value, so it is lastContinuePressed.

I considered going further by folding the two stage machines into one or pulling the repeated "ParagraphIsComplete then swap text box then advance" pattern into a helper. That would touch the order of checks and the early returns. Those returns matter: each UpdateFinalTextStage call should advance at most one stage, and the migration stage method likewise returns after the 0-to-1 step, while the last branch in each has no return. A helper would invite subtle changes there. A rename keeps the control flow exactly as it is, which is what I am after.

For edge cases, the only risk is a rename that misses a use or swaps two names. The Exiting override must still clear the first-press flag and not the last. The return must still be the last-press flag, because callers probably rely on it to leave the screen. I also keep the existing comments in place, since they explain the thresholds: the second Continue waits for the exit lerp to come near 0, and the first one is not started mid-exit.

Nothing outside the method needs to change. The locals are private to it, and the fields keep their names and types. I should still search the project for other code that reads migrationTextStage or finalRewardTextStage and expects particular values. With the same increments, though, those values stay identical.

A test, or a manual run if there is no harness, should walk the full flow. It should check that the save happens exactly once on the 1-to-2 step and that the three reward lines appear in order, one per completed paragraph. It should confirm the first Continue is ignored while Exiting is set, that the final Continue only registers once ExitLerper.Value is at most 100, and that the method returns true only on that final press, with MigrationComplete set at the same moment.